HintLinesLayer compares the program game mode to a bare 2 to detect hint mode, and the same unexplained numbers for game modes, languages and sizes are scattered across the code. Readers cannot tell which mode is meant, and renumbering a mode would silently break these checks.

In HintLinesLayer, RenderPiece returns false unless GetProgramGameMode() equals 2. It then checks == 2 again before looking at the hint style, and LayerSupported returns whether the mode is 2. The comment on LayerSupported speaks of "PLAY mode", but the number alone does not say that 2 means hint mode. I will compare against (int)Game.GameMode.Hint in all three places. That keeps GetProgramGameMode's int return type and the stored setting unchanged, so behaviour stays the same provided Hint really has the value 2. That needs checking in the enum.

Changing the settings API to return the enum would touch far more code, so a cast at each call site is the smaller step. LinesLayer's GetLineColor and its rebuild check use the same literal and must change together with this one so the layers stay consistent. A test should confirm that the layer is supported and renders only when the mode is the hint value.